The QI v1.3.2 test case that checks the identification and configuration step and the T_total timing into negotiation still refers to the old names for phase types, message types, time units and measurement units. These shared enumerations have been renamed and reorganised across the project, so this test case, like others, no longer builds against them. It should be brought in line with the current naming while behaving as before: it finds the identification phase and its configuration packet, measures T_total up to the CPQ in negotiation, and reports and records that timing the same way.

Right now this test case looks for the identification phase with `Phase_Type.Identification`, bounded by the extra arguments 0 and 3. It takes the first `MsgType.CFG` packet in that phase. After the response checks, it looks for `Phase_Type.Negotiation` starting from `Identification_Phase.index`. It measures T_total from the CPQ, formats it in the description with `Units.Microseconds`, and stores it as a measurement in `Measurement_Unit.s`. The status message list also waits for a `MsgType.CFG` element, with the text "Tester sent configuration data packet." None of this logic is wrong. The problem is the names it depends on.

The sibling test files being updated at the same time show that the shared enums now use different members. Identification and configuration appear to be one phase type, `Identification_And_Configuration_Phase`. Negotiation becomes `Negotiation_phase`. The configuration packet is `MsgType.Configuration`. Time units become `Units.MICRO` and `Units.MILLI`. The measurement unit is `Measurement_Unit.Second`. Other renames in those files, such as `Ping_Phase`, `Power_transfer_Phase`, `Control_Error`, `General_Request` and `ComplianceSubtestEnum.NONE`, follow the same pattern. Since the old members are probably gone, this file stops compiling until every reference is moved over.

I could add aliases for the old member names in the enums so the test files build unchanged. That would leave two names for the same value, and the sibling files are already being moved to the new names. So I change the references here and keep the enums clean. I only change identifiers, and I keep the call arguments as they are: the 0 and 3 bounds on the identification lookup, the index 1 on the packet lookups, and the start index for the negotiation search.

The phase merge deserves a closer look. Before, this code searched for an identification-only phase and then found a CFG inside it. Now the same search returns the combined identification-and-configuration phase. That should still hold the configuration packet, so the lookup by `MsgType.Configuration` inside it should succeed, and probably more reliably if the CFG used to be split into a separate configuration phase. I still need to check that the 0 and 3 bounds in `GetExpectedQIphase` mean the same thing for the merged type, so that the right occurrence is chosen. The negotiation search starts at `Identification_Phase.index`. If the merged phase sits at a different index than the old identification phase, the first negotiation found after it could change, and that is worth confirming. In the sibling file, a later Configuration search after Negotiation now also uses the merged type. The same reasoning applies there, but it is not part of this file.

For units, the T_total description uses the microsecond unit, as it did before. The stored measurement is still labelled in seconds, with prefix "None". I keep both exactly as they were. Other test files need the same renames, and some further ones not listed here probably do too. I need to grep the remaining test cases for old members such as `MsgType.CFG`, `Phase_Type.Negotiation`, `Units.ms` and `Measurement_Unit.s`.

A test should confirm the following on a capture containing identification, configuration and negotiation:
- The identification lookup returns a phase that contains the configuration packet.
- The negotiation phase is found after it, and T_total is computed from its CPQ.
- The description still reads "Measured T_total is " followed by the value formatted in microseconds.
- The recorded measurement is named "T_total" and labelled in seconds.
- The status message element for the configuration packet still triggers on the tester's configuration packet.